CardManualMgr still reads the player id from PluginSingleton<PluginPlayerMgr> when it builds the local-save keys for "new card" markers. Other systems now take player data from Singleton<PlayerInforMgr>. Card manual new-card markers should be keyed by the same player id the rest of the game uses, so that they stay per-player and persist correctly across sessions and account switches.

CardManualMgr builds its LocalSave keys with string.Format(Local_Save_Key, playerId, cardId) in three places. The first is the loop that restores new-card records from allCards. The second is AddNewCardRecord, which calls SetInt. The third is the removal path, which calls DeleteKey. All three take the id from PluginSingleton<PluginPlayerMgr>.Instance.playerInfo.id. Task, AchievementInfo and the Championship code are moving their player reads to Singleton<PlayerInforMgr>.Instance.playerInfo. Level progress lookups are moving to Singleton<LevelMgr>. If the card manual stays on the plugin manager, its keys could be built from an id that is not the logged-in player's, or one that is not filled in at all.

I'll switch all three sites together. The reason is symmetry: if the restore and set paths used different id sources, saved markers would never be found again, and deletes would leave stale keys behind. The key format itself and the card id part stay the same, so existing saves keep matching as long as both managers report the same id. I still need to look for any other PluginPlayerMgr uses in this class or its callers. A test should add a new card, reload the records, and check that the marker comes back under the PlayerInforMgr id and is gone after deletion.